After a long operation finishes, the main window should always come back usable. This covers synchronizing patients, reloading the device, exporting all pending forms, consolidating attendances and filling in a form. Today the progress or secondary windows shut themselves down at the end, and the main form is not reliably handed back to the user afterwards. So a user who exports and then tries to export again cannot count on the main window responding. Every one of these flows should end with the main form enabled, its lists refreshed, and a repeated action such as a second "Exportar todos" working normally.

Several helper windows end their own life with a bare Dispose(). These include ExportarArquivoInformacoes, the version-upgrade progress window, the synchronization and reload workers, and closeForm in one of the forms. Most do it in backgroundWorker1_RunWorkerCompleted, then call formPai.Focus() or clear their own state. Dispose tears the window down without going through the normal close path, so FormClosing and FormClosed never run. If one of these windows is shown modally, or if something re-enables the owner when the child closes, that step is probably skipped, and the main form can stay disabled. In every case the shutdown bypasses the framework's own close handling, which is fragile.

The fix is to use Close() everywhere these windows finish themselves. Close raises the closing events and ends a modal loop cleanly. A non-modal window is still disposed by Close, so nothing leaks. I prefer this to re-enabling principal by hand after each operation, which would spread the fix across every caller and still leave the close events unfired. In the export flow the order of calls stays as it is: buscarArquivosExportar runs first, then the window closes, then the parent gets focus. For the synchronization worker, form = null and readinFirstTime = false still run after the close. I should check any FormClosing handlers on these windows, since they now actually run.

The tests need to show that the main window is usable afterwards, not just that the data changed. After sync, reload, saving a form and consolidation, I assert principal.Enabled. For consolidation I also assert that the list shows two rows, which checks that the grid was refreshed and not just the database. The export test should drive the real save dialog twice, the way a user would. A timer waits for the dialog's form to become visible, types the file name and presses the save button, and principal.Enabled is checked after each round.

That second export is the important edge case. The first export writes the "01", "04", "05", "04", "05" lines and updates the statuses. The second, into a new file, has nothing left to send, so the file must come out empty. The test should also check that no ExportarArquivoInformacoes window is left open at the end.